The survey mode enumeration uses internal names (Analyzing, Edit, Deployed, Testing) that don't match what users see (Closed, Draft, Deployed). The members should be renamed to Closed, Draft, Production and Test, so code reads like the UI and the status column keeps its current text.

The list item for a survey switches on inSurvey.SurveyMode and adds one status subitem. Analyzing shows as "Closed", Edit as "Draft", and both Deployed and Testing show as "Deployed". Any other mode adds no column. The labels are already what users expect. Only the enum member names are out of step with them, which makes the mapping hard to read and easy to get wrong. Renaming the members of eSurveyMode to Closed, Draft, Production and Test lines the code up with the vocabulary. I could instead keep the old names and add comments, but that leaves the mismatch in every other place the enum is used.

The switch keeps the same display strings. Test still maps to "Deployed", as the existing comment says. Since this is a rename, every other reference to the old names across the project needs updating. Anything that persists or serializes the mode by name probably needs a look too. The numeric values should stay the same so stored data still maps correctly. A test should pin each mode to its displayed label, including Test showing "Deployed" and an unlisted mode adding no subitem.